The code graph view model's closures have opaque names like flz, which makes the error path and the SPARQL result-stream cleanup hard to follow and maintain. Give these closures descriptive names so the async workflow reads clearly, and keep the behavior unchanged.

In this file, when an exception is caught, the error path formats the message and stack trace into an FSharpResult error. It then wraps that error in an async through AsyncPrimitives.MakeAsync, using a closure type named flz. That name says nothing about what the closure does, which is return a fixed result. I want to call it ReturnResult so the line explains itself. WriteResultStream already carries a meaningful name. I need to make it partial so its constructor can sit in a separate partial file, beside the other closure constructors that take their captured fields in caller order.

This is a rename and restructuring only. The result value and the async wrapping stay exactly the same. Every reference to flz elsewhere has to move to ReturnResult. The declaration of ReturnResult and its constructor probably live in another partial file and still need a look. A build plus the existing tests should confirm it. A useful check is that the exception path still yields the same error text.